The timer macro component code still depends on the Infragistics editor library and the Elmerex MPT UI libraries just to check whether typed text is valid. We want it to build and behave the same without those third-party and external UI references, using only the code generator's own code.

Today the timer component's error property calls CheckTextValid and then reports an error whenever info.ErrorType is not TextBoxRangeErrorType.None. That enum comes from the Elmerex MPT UI libraries, and the file also imports Infragistics.Win.UltraWinEditors. These references exist only to classify input. I am replacing them with the engine's own Utility.NumberErrorType and comparing against NoError. NoError is zero, and None is an alias for it, so "no error" keeps its meaning. The aliases in the new enum probably make other call sites easier to port. Still, I spell out NoError here because the intent is clearer.

The same Infragistics and Elmerex imports are coming out of sibling files. NumberStringChecker callers also move from CheckStringResult.Successed to NumberErrorType.NoError. Whatever fills info.ErrorType still needs a look, to confirm it now produces NumberErrorType values. A test should check that valid text reports no error and that out-of-range or non-numeric text does.